The app test suite's doc comments are prefixed with tracker labels such as "Job 9:", "Issue 6 item 5" and "Issue 20 item 1". Those labels mean nothing to someone reading the code and will go stale. Each comment should describe only the behaviour its test checks.

In GameBoardTests the class summary opens with "Job 9:". The matchmaking board test's remarks open with "Issue 6 item 5 and issue 11 item 5:", and the turn-timeout test's remarks open with "Issue 20 item 1:". The rest of each comment already says what the test covers: the capital and neutral neighbour attack, and the board's own 60 s against the server's TurnSeconds 63. The prefixes only point at outside tracking, so I delete them and capitalise the first word that is left. I don't rephrase anything else.

The same prefixes run through the other app test files: SettingsTests, StartTests, RoutesAndResourcesTests, GameOverTests, MissionAndRoadmapTests, ClanTests, BoardsAndLeagueTests, MainMenuTests and HeroAndBarracksTests. These include inline comments like "Issue 10: the server refuses…", not only summaries, so I need to search every file for "Issue" and "Job" references. No behaviour changes, so no new test is needed. The suite just has to build and pass as before.